When a date field in the workbook side pane is empty or holds text that isn't a valid date, opening the calendar drop-down and closing it without choosing a date writes the calendar's default date into the field. This silently invents values. Dismissing the picker should leave such a field as it was. Fields with a valid date, or where the user picks a date, should still be written back as yyyy-MM-dd.

Today the editor tries to parse the current value and, if that works, sets the calendar to it. It closes the drop-down on DateSelected and then always returns calendar.SelectionStart formatted as yyyy-MM-dd. When the value can't be parsed, the calendar opens on its default date. Simply closing the drop-down still returns that default, which turns an empty or unparseable field into a real date. The comment even says the value is "always written back", and that is the problem.

I keep the parse result in a local hasDate flag. I set it to true when the calendar raises DateChanged (for example, navigating or clicking a day) or DateSelected. At the end I return the formatted SelectionStart only if hasDate is set; otherwise I return the original value unchanged. DateChanged matters because a user can move the selection without triggering DateSelected and then dismiss the drop-down. I should check that SetDate on a parsed value doesn't cause trouble here: it probably raises DateChanged, but hasDate is already true in that case. Tests should cover three cases. An empty or invalid value with no interaction returns the original object. A valid date round-trips as yyyy-MM-dd. Selecting a date on an empty field returns that date.